Starting a skill upgrade should not be held up by the internet time request. Today the clock refresh waits until the main-thread fetch has fully finished, so a slow or failing request probably stalls or breaks the skill updater. Refreshing should return once the fetch is queued.

Today `RefreshClockTime` creates a `TaskCompletionSource<Task>` and queues a job on `MainThreadWorker.Uworker`. That job sets the result to the `GetUTCFromHTTPS()` task, and the method then awaits that inner task with `await await`. As a result, `NetSkillUpdater` cannot stamp `upgradeStartTime` until the HTTPS round trip has run on the main thread. If that task faults, the exception probably comes back into the updater's loop. I am going back to a plain `Task.Run` that queues an async job awaiting `GetUTCFromHTTPS()` and returns. A fetch failure then stays inside the queued job, and the refresh no longer waits on the network.

The cost is that `currentDateAndTime` may still hold the previous value when the start time is stamped. The updater comment needs to say so plainly rather than promise a fresh fetch. Two test assertions depend on the stronger guarantee. One is in `SkillTests`, which checks that the start time is at or after the click; the click-time setup before it goes too. The other is in `SignInAndLoadTests`, which expects exactly one more "Got time successfully" log right after the refresh completes. Both should be dropped. The remaining checks still hold: the 3-second upgrade span, the training panel focus, and the eventual `fetches + 2` count after `SetNewEventTime`.